When a saved query project names a table that no longer exists in the loaded database schema, loading it quietly puts empty entries into the project's table collection. This happens for the left table and for inner- and right-joined tables. Those empty entries force null guards into later code and can break SQL generation when the main table is missing. Unknown table names should simply be left out of the project's tables, and no SQL should be produced when the main table cannot be resolved.

Right now, each table reference is resolved with a name lookup in db.Tables. The result is deep-copied through a JSON serialize/deserialize round trip so the project gets its own copy. When the lookup finds nothing, the copy is null. That null is assigned to LeftTable or appended to InnerTables or RightTables, and it always lands in the combined ts list that becomes Tables. The existing comments admit this, and the relation-resolving code has to filter out nulls with tb != null before matching on Database and Name.

I want to stop the nulls at the source. After each deep copy I'll check for null: the left table is added only when found, and the inner and right loops skip with continue. That keeps InnerTables, RightTables and ts free of holes. I'll keep the tb != null guard in the relation lookup as cheap insurance, but update its comment, since Tables should no longer carry null entries. The comment near the LeftTable copy also needs to say that nothing goes into Tables. Dropping unknown names is better than throwing, because a project saved against an older schema should still open. Left and Right on a relation still stay null when nothing matches.

One consequence is that Tables can now be non-empty while LeftTable is null, for example when only a joined table resolves. SQL generation probably depends on LeftTable for the FROM clause, so the early return that yields an empty string should also trigger when LeftTable is null. Tests should load a project with a missing left table, a missing inner table and a missing right table. Each should confirm that no nulls appear in Tables, InnerTables or RightTables, and that SQL generation returns an empty string when the left table is missing.